Many source files in the widgets and modules carry `using` directives for namespaces they no longer reference. This clutters the headers, makes real dependencies harder to see, and ties files to assemblies they don't need. Strip the unused imports, with no change in behaviour.

In this file the header imports Weldalio.Sdk.Components.Controls, Weldalio.Sdk.Components, Weldalio.Sdk.Scene, Weldalio.Base.ControlBase and Weldalio.Sdk.Localization. As far as I can tell, nothing in the body resolves a type through them. The one thing the file needs from the controls area is `Window`, and it already gets that through the explicit alias to Weldalio.Sdk.Components.Controls.Window, so that alias stays. HOP.SDK.Localization also stays. Many other files across the widgets and modules carry the same kind of stale directives, and I'm clearing those in the same pass.

The risk is that a type or an extension method actually resolves through one of these namespaces. Extension methods are the easy one to miss, because nothing names the namespace at the call site. Rather than trusting the IDE's greyed-out hints, I'll rebuild the solution. Success is a clean build with no new errors and unchanged runtime behaviour. There's no logic here for a unit test to pin down.